The list view's right-click-prevented event fires too often. Middle clicks outside the client area are reported as right clicks. A single right click raises the event more than once, and on items middle clicks raise it too. Each genuine right click should raise the event exactly once, and middle clicks should never raise it.

Today the message filter tests `m.Msg >= WM_RBUTTONDOWN`. That range covers right button down and up, and also the middle button messages. The existing comment already admits the middle-click problem. So in the branch for areas outside the client area, a middle press or release calls `OnRightClickPrevented` with `MouseButtons.Right`. A right click also probably fires the event for both its down and its up message.

The item branch does the same, but there the range check also consumes the message with `return`. Right and middle clicks on an item must keep being swallowed so the selection never changes. So I keep the `>=` test as the consume guard and only gate the event call on `WM_RBUTTONUP`. Outside the client area, nothing is consumed, so the condition itself can simply become `== WM_RBUTTONUP`. I fire on the release rather than the press because the release completes the click.

Tests should check three things:
- one right click, over an item or outside the client area, raises the event once;
- a middle click raises none;
- middle and right clicks on an item still leave the selection unchanged.